After a tab's navigation history is cleared, pushing a new page onto the same history does not behave as it does on a fresh history. The new page should become the current page with its proper view model, for example settings opening SettingsViewModel. A cleared history should be fully reusable.

History.Clear disposes every page and empties _pages, but it does not reset CurrentIndex. The index still points at a slot that no longer exists, so a later Push probably computes its insertion point, or what counts as "current", from the stale value. CurrentPage then either misses the new page or fails. The fix is to set CurrentIndex back to -1 at the end of the clearing step. That matches the empty state, as long as a fresh history also starts at -1, which I still need to confirm in the constructor. I could instead guard inside Push or CurrentPage, but resetting in one place keeps the invariant local to Clear.

The test should build a History on navigation.SelectedTab and push UriHelper.SettingsUri. It then awaits Clear, pushes the settings URI again, and asserts that CurrentPage.ViewModel is a SettingsViewModel. This fits at the end of the existing tab test, after the blank-tab back navigation leaves a single tab.